Loading the next hole seems to count a hole attempt more than once, which inflates Scenes.Data.Stats.HoleAttempts. Loading a hole should add exactly one attempt and should still move the scene state (current, last and index) to the new hole. The existing start test should guard this.

When a new scene arrives, its GameScene is a duplicate, and Awake destroys it. The surviving instance then refreshes hole and course state through Init. But OnEnable calls Init unconditionally. Destroy is probably deferred, so the duplicate's OnEnable still runs and calls Init as well. Init is probably where HoleAttempts gets bumped, so one load counts twice. The simplest fix is to have OnEnable call Init only when _instance == this. I'd rather do that than move the counting out of Init, because the survivor's own refresh path stays as it is. I'll also update the Awake summary so it says the duplicate's OnEnable does nothing further.

In StartTests, I'll record HoleAttempts before Game.Load of Holes[1] and assert it rises by exactly one. The existing checks stay in place: the instance is the same object, CurrentHole is the new hole, HoleIndex is 1, and LastHole is the previous hole. Together they show the survivor still runs Init.